The test methods in the Melviren.AQWA.Tests fixture carry ordinal prefixes such as J1_ through J6_ ahead of their descriptive names. The prefixes add nothing and suggest an ordering or dependency between tests that does not exist. They also clutter test-runner output. Each test should be named by what it checks, with no sequence number, and the behaviour of the tests should stay the same.

Each [Fact] in this fixture opens its own AQWAHost in a using block, so the tests already stand alone. The J1_ to J6_ prefixes, as in J1_GeometryJobsReachTheEditor and J6_EditorAndParameterEventsReachTheFramework, hint at an execution order that xUnit does not promise. They also invite new tests to be squeezed into a numbering scheme that means nothing. The descriptive part of each name already says what the test covers, so I drop the prefix and keep the rest of each name exactly as it is. I am not rewording any names here, to keep this a pure rename. The test bodies stay as they are.

Before renaming, I check for anything that refers to these names as strings: test filters, CI configuration, trait or ordering attributes, and documentation that mentions J1–J6. Any of those would need the same update. The other files in this change probably include such references or similar renames in sibling fixtures, and they still need a look. No new test is needed. The existing facts should still be discovered and pass under their new names, which confirms nothing relied on the old identifiers.